The DssPriorityStatus enum member Urgent is being renamed to Urgency. The code in VRELib that builds the file details for a dictation still compares against the old name. It has to use the new name so that it compiles, and urgent dictations must keep getting the urgent priority label instead of the normal one.

Where the file details are filled in, oDORVETROFile.Priority is set from the current dictation's PriorityStatus. If the status equals DssPriorityStatus.Urgent, it gets the display text from Glossary.GetString(1153). Any other status gets Glossary.GetString(1108). Once the enum member becomes Urgency, that comparison no longer resolves. The BririRa code that builds the same details has the same comparison and needs the same one-word change.

I'm only renaming the member in the comparison. The glossary IDs, the ternary and the copying of PriorityLevel stay as they are. I could keep a compatibility alias in the enum instead, but that leaves two names for one value, and callers would keep mixing them. I'll search the rest of the solution for any remaining DssPriorityStatus.Urgent references. A useful test builds a dictation with PriorityStatus set to Urgency and checks that Priority equals string 1153. A second test checks that any other status gives 1108.